Dying creatures, including the player, currently go only through the ragdoll step. Death should run one broader sequence of effects. The player-hit sounds now come from the sound library as richer entries rather than raw clips, so the creature code has to follow. Callers also need a simple way to order a group of creatures by how near they are to a given creature.

When a creature dies, both the ordinary death path and the player's path (right before Player.GameOver) call StartCoroutine(Ragdollize(killforce)). The same call appears when a dead creature is restored from saved data and in AllCreatures. I am replacing Ragdollize with DeathEffects, a single coroutine that can grow beyond ragdolling. Every caller has to move to it: the two sites in the death routine, the load path that uses StartCoroutine_Auto with Vector3.zero, and AllCreatures. I am renaming rather than wrapping so no call site is left running only the old ragdoll. The damage code picks the player's pain sound by sex from Sound.malePlayerHit or Sound.femalePlayerHit, typed as AudioClip[]. Those arrays are probably becoming SoundInfo[], so the local variable has to take that type. The index choice (0, 1 or 2, depending on loss compared with hp and hpMax) stays as it is. I still need to check how the chosen entry is passed on for playback.

I am also adding a virtual ByDistance(a, b) comparer built on DistanceTo, nearest first, so a list can be sorted directly. A test should check that a sort puts the nearest creature first, and that player and non-player deaths both still start the death coroutine.